In the copy-topology progress reporting, the local variable holding the rounded-up percentage is named `progressmsg`. That name suggests it holds a message string, but it is an integer percent. This is misleading to readers. Rename it so it reads as a percentage. Behaviour should not change.

The method divides `current` by `numberOfElements`, multiplies by 100.0, and rounds up with System.Math.Ceiling. It stores the result as an int in `progressmsg`, then passes it to Progress along with the title from TokenBundle.CopyTopology_Text_Title and a separate `msg` string. The real message is `msg`, built from `mypbtext`. So `progressmsg` sits beside an actual message variable while holding a number, and that makes the call to Progress confusing to read.

I'll rename it to `percent`, which matches the comment about rounding up and what Progress receives in that position. The variable is local and used only in the Ceiling assignment and the Progress call, so those two spots are all that change. No other file needs touching. The computation, the rounding, and the arguments stay as they are. Any existing test on reported progress values, such as 34 for 1 of 3, should pass unchanged.